The test fixtures for the shipment/trade-flow tests use a made-up trade flow number that looks nothing like the numbers the application produces. Real trade flows carry numbers with a prefix and a numeric part. The trade flow screen numbers new flows from the latest header, so a fixture number in a foreign shape may not exercise the code the way production data does, or may upset that numbering while it exists. The fixtures should use a trade flow number in the realistic format, applied consistently everywhere the tests seed and clean up trade flow data.

Right now the fixture setup seeds a trade flow detail row in LANNOTRO_tbl_Trade_Flow_D, a link in LANNOTRO_tbl_Trade_TradeFlow_T, and two shipments in LANNOTRO_tbl_Trades_Shipment_T, all pointing at the trade flow number 'CSTF1'. One test also inserts a header into LANNOTRO_tbl_Trade_Flow_T with that number and removes it in a finally block. The comment there explains why: the trade flow screen numbers new flows from the latest header. The cleanup at the top deletes the detail and header rows by exact match on 'CSTF1'.

The trouble is that 'CSTF1' has no separator and no real numeric part. If the numbering logic reads the latest header and extracts a number from it, a value in this shape is probably not what it expects. It may fail to parse, or produce a nonsensical next number while the header exists. Any code that validates or matches trade flow numbers by pattern would also see the fixture as something real data never looks like. That weakens what the tests prove. I'd rather the fixtures look like production data than make the application tolerate shapes it never meets.

I'll use 'TF-9001'. It has the prefix-dash-number shape, and a high number makes it less likely to overlap anything seeded elsewhere, though I still need to check the other fixtures. One could argue for keeping a test-specific marker like the 'CS-' prefix used for reference numbers. That doesn't fit here, because the point is to match the real format, and the marker only mattered for cleanup. Cleanup already works by exact number, so nothing is lost.

The value has to change in every place at once, or rows will dangle between tables. That means the two cleanup deletes for the detail and header tables, the detail insert, the link insert, both shipment rows, the header insert in the test, and the delete in its finally block. The other cleanup statements key on LANNOTRO_Ref_No LIKE 'CS-%' or CP_Id LIKE 'CSCP%'. Those stay as they are and still catch the link and shipment rows, since the reference number remains 'CS-0001'. 'TF-9001' does not match 'CS-%', so the exact-match deletes on the two trade flow tables stay necessary. They must carry the new value, or rows from a previous interrupted run would block the next insert.

Edge cases: the header must still be removed in the finally block even if the upload assertions fail, or the next run would see a leftover latest header. The shipment rows and the detail row must keep the same number, because joins between shipment and trade flow detail probably go through Trade_Flow_No. I should also search the rest of the test project for any assertion comparing against the literal 'CSTF1', such as an expected value in an upload response or an exported sheet. Anything like that needs the same update.

For verification, the existing tests should pass unchanged apart from the literal. The test that inserts the header should still upload the sheet and see the shipments resolved against 'TF-9001'. Afterwards no row with that number should remain in LANNOTRO_tbl_Trade_Flow_T, so the trade flow screen's numbering is left as it was.